The tooltip sizing code in TipsInfoGUI uses meaningless local names: the measured text size is called "vector" and the running line estimate is called "num". Anyone reading how the box width and height are worked out has to reconstruct what each variable means from how it is used. Please give these locals descriptive names so the sizing logic reads clearly. The behaviour must stay exactly as it is, with the same sizes, alignment and positioning.

The method measures the full content on one line with strMiddleStyle.CalcSize and stores the result in "vector". It divides the x of that size by fDefaultLen and takes the ceiling to get a rough line count, which it stores in "num". If the count is above one, both the coloured style and the black style switch to MiddleLeft. If the content contains explicit "\n" characters, it adds the newline count plus one. It always adds one more line for padding. Height is then the line count times fontSize plus five units per gap, scaled by Utils.scaleY. The comments already describe "num" as a line count, so the code and its comments use different words for the same thing. I'll rename "vector" to textSize and "num" to lineCount. That matches the comments and the arithmetic, and a longer name like wrappedLineEstimate would not add much.

This is a rename of locals only. Every expression keeps its operands and operators, including the (float) casts and the (lineCount - 1) * 5 term, so width, height, x and alignment come out the same. The names are local to this method, so no other code should need changes, although I should still search for any leftover uses of "num" or "vector" in the method. No new test is needed. If one exists, it should check that a long or multi-line string still gives the same gdata.height and alignment as before.